The print settings have no options for 第11表. Users need three switches: print the share ratio in the quantity column, print the share as text (持分1/2), and print 「～のとおり」 for property itemised on a separate sheet. Each switch should be saved with the other print settings and shown in the 相続税 print-settings screen.

Today the settings class keeps one bool per print option. Examples are IsTP3_1_1, IsTP15_1_1 and IsTPZ1_1_2; IsTP15_1_1 and IsTPZ1_1_2 carry Japanese summaries giving a setting number, not the option. There is nothing for 第11表, so the settings screen has nothing to bind to. I will add three bool properties, IsTP11_1_1, IsTP11_1_2 and IsTP11_1_3, placed next to the existing table settings. Each summary repeats the label the user sees. I am copying the existing IsTP naming rather than creating a nested object for the table, so the new options sit in the same flat list as the rest.

UCInjiSettei also needs changes. It gets three checkboxes in a new 第11表 group on the 相続税 tab, and each one is read from the setting when the screen loads and written back when it saves. The new bools default to false. I still need to check that older saved settings without these fields load as off. I also need to check that the 第11表 output code actually uses these flags. A test should confirm that each checkbox round-trips to the property it belongs to, since mixing up 1_1, 1_2 and 1_3 would be an easy mistake.